The same seven-line recipe for building a one-stamina dungeon sequence is copied wherever the example content needs one: the ogre's den, the team sequence and the challenge sequence. Each copy can drift from the others. Each should be declared in one line that gives only the parts that differ.

Right now OgreDen is built by hand. The code adds a DungeonSequence to a child of prefabs and calls SetConfigId with "ogre_den". It then sets the name key, a list holding only the lair, the first sequence's sceneName, staminaCost 1 and singlePlayer true. TeamSequence and the challenge sequence repeat the same steps. Only the parent, the child name, the id, the title key, the single-player flag and the dungeons differ. I'm moving the shared steps into one helper in the shared partial class Example. It takes those varying parts, with the dungeons as a params array, so it can handle more than one dungeon later. It keeps the shared scene and stamina. It returns the sequence, and SetConfigId probably returns its argument, so the calls can be chained.

The ogre's den and the team sequence callers still add their own sequences to DungeonManager.Instance.dungeonSequences. The helper doesn't register anything, because the challenge sequence is attached to a Challenge rather than added to that list. A test should check that OgreDen still ends up single-player with only the lair, costs 1 stamina, uses the first sequence's scene and keeps the "ogre_den" id.